The TCP listener helper in QRPay is hard to read and does wasteful work. Every response allocates two one-megabyte byte buffers and then throws them away, because fresh arrays are assigned in their place. The receive path copies the incoming bytes into an extra array that nothing reads. Some names are misleading: `_actionId` is a local or a parameter but looks like a field, and the parsed payment amount is called `tmpdecimal`. I want this cleaned up so the code is easier to follow and does no needless allocation. Behaviour on the wire must stay exactly the same.

The handler builds the HTTP reply by first declaring `sendingHeader` and `sendingData` as `new byte[1000000]` each. It then overwrites `sendingData` with `Encoding.UTF8.GetBytes(content)`, where `content` is just a copy of `response`. It also overwrites `sendingHeader` with the encoded header, mime line, blank line and content. Only `sendingHeader` goes to `client.Send`. That means two megabyte-sized arrays are allocated and discarded on every request, and a third array is encoded and never used. The receive loop has the same pattern: after it collects `size` bytes into `data`, it copies them byte by byte into `formattedData`, and nothing reads that array. The message is probably built from `data` and `size` further down, which I still need to confirm before deleting the copy.

The fix is to remove dead work, not to restructure anything. I'll drop `content`, `sendingData` and the pre-sized arrays, and declare `sendingHeader` where it is assigned, encoding `header + mime + body + response` directly. The bytes sent are identical because `content` was only an alias for `response`. I considered a wider rewrite, such as separating header bytes from body bytes or adding a Content-Length header. But that changes what the cash-register client receives, and this work must not change the protocol. So the concatenation stays exactly as it is.

For naming, `_actionId` appears as a local in the receive handler, as a local in `getActionAndParams`, and as a parameter of `startActions`. The underscore suggests a field, which misleads anyone reading `long.TryParse(tmpText, out _actionId)` or the many `authResponse(_actionId, ...)` calls. I'll rename it to `actionId` everywhere in this file, including the `startActions` signature. All callers pass the value positionally, so the rename stays inside these methods. Inside the AuthPay branch, `tmpdecimal` holds the parsed amount that is checked against zero and passed to `NewOrderReceived`. Calling it `payAmount` makes that purpose clear. I'll keep the `amount` string and the existing `isPartialPayment` checks exactly as they are.

There are edge cases to check. In the catch block, `voidResponse` must still receive the default value of 1, because the local there is only initialised and never parsed. The rename must not collide with any field already called `actionId` in the class; I should search for one so a local doesn't silently shadow it. In `getActionAndParams` the `out` parameter must still point at the renamed local, or the parsed ID would be lost and `ActionValue.Success` would fall back to 1.

Nothing outside this file needs to change. `startActions` is private, and the public events keep their signatures. The log line "Sended response: " and the header strings stay the same.

A test should start a listener, send a sample AuthPay message with a known `<ActionID>`, and check the reply byte for byte. It must begin with the status line and the application/xml content type, then the blank line, then the XML response with the same ActionID echoed back. A second case should send a message that triggers the exception path and confirm the void response carries ID 1. A message that arrives in several segments should still be assembled into one complete message, which shows that removing the unused copy did not affect receiving.